R-AXIS .osc images can be read at the file level, but nothing checks that they survive the full path a user actually follows. That path is: pick the shipped R-AXIS detector entry on the Detector tab with its custom 640 × 560 model and the osc file type, press Set, calibrate, then average a folder. The part most at risk is overflow pixels, stored as 32768 plus value divided by the output ratio. They could be decoded wrongly somewhere between detector settings and averaging. I want a GUI-level test that proves the individual and combined averaged outputs carry the true intensities.

The existing R-AXIS test helper, WriteRaxis, builds a file with a 1024-byte big-endian header. The header holds the name, the size at 768/772 and the output ratio at 800, followed by 16-bit pixels. The helper is private and always writes to a random temp file. That is fine for unit tests of the image reader. But the averaging run on the Averaging tab processes a whole input folder, so I need to put named files into a directory I control. I'll make the helper internal and add an optional target path, defaulting to the current temp-file behaviour so existing callers are unaffected.

In the GUI test class I'll drive the real controls the same way a user would. On the Detector tab I'll select the R-AXIS entry by finding the "RAXIS" id in DETECTOR_INFO.FileType, instead of hardcoding an index that could shift if the shipped list changes. I'll take the last model, which is probably the Custom one, set width 640 and height 560, and pick "osc" by its item text. Then I'll click btnDetcSet. Selecting by id and text rather than by position keeps the test tied to the shipped configuration's meaning, not its order.

For the data I'll use two flat images. One is all 100. The other is all 37768, which the overflow rule with ratio 8 reads as (37768 − 32768) × 8 = 40000. Flat images make the expected radial profile trivially constant, so any decoding mistake, such as a missed overflow, the wrong byte order or an ignored ratio, shows up as a wrong value in every bin. After calibrating on r1, I'll run averaging with individual outputs and an "all" average, with normalisation off so the numbers stay raw. The expected values are 100, 40000 and their mean, 20050.

The test should read each .dat file, skip comment and blank lines, and take the second tab-separated column. Bins with no pixels leave that column empty, so I have to filter those out rather than fail on parsing. I'll require more than ten populated bins, so a silently empty profile can't pass. I'll include the collected messages in that assertion to aid diagnosis. Every remaining intensity must equal the expected value to six decimal places. As with the other tests, it returns early when running in the child host.